The weighed-item class list returned by GetItemClsInfo is missing mid-level classes. Classes identified by the first four characters of a weighed item's class code never show up. The list should include them, next to the exact and two-character parent classes, so users can pick those groupings.

GetItemClsInfo selects classes from t_bd_item_cls whose item_clsno matches one of three sets drawn from items with measure_flag '1' or '2'. The first set is the item's own class. The second is left(item_clsno,2). The third is meant to be the four-character parent, but it takes left(('****'+item_clsno),4). Because the padding sits in front, the result always begins with '****'. It becomes the full string '****' for every code, so it can probably never equal a real class number, and the four-level parents are dropped.

I want to move the padding to the end, left((item_clsno+'****'),4). That gives the true four-character prefix for longer codes. For a code shorter than four characters it gives a string with trailing asterisks, which should simply match nothing. I am keeping the padding rather than switching to a bare left(item_clsno,4) so the expression stays close to its existing shape. I'm also updating the comment to mention four characters. A test should check that a weighed item in class "010203" brings back "01", "0102" and "010203", each only once.